The public helpers that return a CP210x device's product description, serial number and full path by device index do not work reliably. Instead of the text the device reports, they return garbage or empty strings, or they crash the process. These values are how callers find and identify attached devices, so the helpers need to return the real strings. They should work on every call without corrupting memory. The three getters should keep their current signatures, and each should still return a plain string.

GetProductDescription, GetSerialNumber(uint) and GetFullPath each begin with an empty string. Each passes it to CP210x_GetProductString as a ref string marked LPStr, with a different flag, then returns it. The doc comment on that import describes the intent: the string goes out as ANSI through a by-ref pointer, and the native side supplies the contents. The native routine does not work that way. It expects the caller to own a buffer and hand over its address, and it then copies the characters into that buffer. With a ref string, the marshaller passes the address of a pointer to a tiny copy of the empty string. The DLL writes the device text over that pointer slot and whatever lies beyond it. That is why the results are garbage and why the process can crash.

My fix is to change the parameter to a plain StringBuilder. Each helper allocates the builder with a capacity equal to the maximum device string length and returns its ToString(). The marshaller then passes a buffer of that size, and the native side fills it in place, which is the intended contract. I could allocate unmanaged memory myself, or pass a byte array and decode it by hand. Both add pinning or freeing plus explicit ANSI decoding, and the StringBuilder gives the same result with less code. I will also update the import's doc comment to describe the sized buffer.

There are some edge cases. The capacity has to cover the longest string the DLL can write, including the terminator. The full path is the most likely to be long, so the length constant must match the native limit. StringBuilder is marshalled using the import's character set. I still need to check that the DllImport has no CharSet setting that would turn this into a wide buffer, because the data is ANSI. An empty description or serial should come back as an empty string. Any other callers of CP210x_GetProductString have to change to the new parameter type. SI_Write and SI_DeviceIOControl in the USBXpress bindings have the same by-ref-array mistake and need fixing as well.

A test with a device attached should call all three getters for a valid index. It should check that each returns readable text that matches what the system reports for the device. It should also call them repeatedly without a crash, and confirm that an invalid index still raises an error through ThrowResult.